When an employee's service item is replaced in the clock-up control, the new service record is always saved as though the technician had already clocked on and off. A technician who has not clocked yet gets a wrong serve state. The saved state should reflect whether the technician actually clocked.

In this path the code deletes the old service item for the staff member with deleteEmpServeItem. It then works out serve_state from SelectEmpModel.StaffModel.t_alone_time: 0 when that is null and 1 otherwise. The comment says 0 means not clocked on or off and 1 means clocked. Even so, AddEmpServeItem is called with a hard-coded 1, so serve_state is computed and never used. Every replacement is therefore recorded as clocked, even for a technician with no t_alone_time. The fix is to pass serve_state into AddEmpServeItem instead of the literal.

I keep the existing null check as the rule and do not invent a new one. I should still check whether other callers of AddEmpServeItem hard-code the state in the same way. I also want to confirm that the roomInfo1 handling after this call does not assume state 1. A test should cover two cases. A staff model with null t_alone_time should produce an item with state 0, and one with t_alone_time set should produce state 1.